Nothing checks that a global setting survives a reload, or that a setting never written reads back as empty. The start menu offers "Resume" only when lastworld was ever set, so both behaviours matter. I also want settings and world-list state loaded inside a temporary root not to leak into other tests once that root is deleted.

The on_root helper in WorldTests points Reality and Util at a throwaway directory and then puts root and common back afterwards. It does not touch Reality.gsettings or Reality.worlds. Reality.load_settings probably replaces those statics with objects whose fname sits under the temporary root. A test that loads settings would then leave a later test holding settings bound to a directory that has already been deleted. So on_root should capture wasworlds and wassettings next to the other saved values and restore them in the same cleanup block, after World.close_all. That is the same pattern the helper already uses for the root paths, which is simpler than having each test reset the globals itself.

The new test needs to pin down two things. On a fresh root with no settings file, settings_get("lastworld") returns null rather than an empty string or an exception, because that null is what hides "Resume". After settings_set("lastworld", "t1") and a second load_settings, the value reads back as "t1", which proves it was written to disk and parsed again, not just kept in memory. I still need to confirm that settings_set saves immediately and that a newly built GlobSettings has a non-null settings map. Otherwise the first read would fail before it ever reaches the null check.